The older services pass log level and message type names that this library's logging enums do not define, so their calls do not compile against it. Accept those names so the older services keep working, with the message type still deciding how severe each log entry is.

Right now LogLevel has only Normal and High. LogMessageType has Warning, Error, FatalError, Verbose and whatever precedes them. The older services call the logger with names like Error, ERROR, error, Info, DebugExtra and debug for the level. For the type they use Informational, ApplicationInformation, AuditSecurity, SecurityAuditFailure, API, the DatabaseOperation and Debug variants, EnterExit, ErrorInfo and Trace. None of these exist here, so those calls fail. I could map the old names at each call site or add an overload that takes strings, but adding the names straight to the enums lets the old code compile unchanged. The level is already ignored for severity, so the extra LogLevel names, even the case variants, only need to exist. I'll add a comment saying the message type decides.

The new message types do need a severity. In the logger's switch, ErrorInfo, DatabaseOperationError and SecurityAuditFailure go to LogError. DatabaseOperationWarning and DebugWarning go to LogWarning. DebugInfo, EnterExit and Trace go to LogDebug. The rest fall into the existing default, which logs unknown types at information level. New members go after Verbose so the current ones keep their values, in case anything stores them as integers. Tests should check each new type's level and that Normal and High behave as before.